The legal-basis limit screen (PLA-13, limits) has no automated UI test. Nothing checks that a limit for a given UF and managing-unit type can be found through the search, shown with the right value and legal-basis text, edited, and saved back to the database. A regression there would reach users unnoticed. A test should cover the whole find–edit–save round trip.

The test class already drives screens through helpers: Executar and Consultar for SQL, AbrirJanelaPrincipal, Abrir, Buscar, Retornar, Clicar, Controle and Fechar. frmCadLimiteBaseLegal has no test yet. I want one that seeds its own data. I delete any Base_legal_limite rows for cd_baselegal '77', insert the Base_legal row with INSERT IGNORE so a rerun doesn't fail on a duplicate, and insert a limit of 100000 for SE / '001'. Searching "14.133" should then bring back that record. After Retornar, mskValorLimite should read "100.000,00" and dlBaseLegal's SelectedText should be the legal-basis name. This checks both the formatted value and that the lookup list resolves the code to the right text.

Next I set the mask to "120.000,00", click btnGravar, and read vl_limite straight from the table for the full key (sg_uf, tp_unidgestora, cd_baselegal). That proves the save hits the right row and parses the Brazilian-formatted number correctly. I check with Assert.True and the joined avisos as the message, so a failure shows the screen's own warnings. The cast to decimal assumes vl_limite comes back as decimal, and that probably needs a look at the column type. The main window is closed in a finally block, as the neighbouring tests do. The search term "14.133" could match other seeded legal bases, so it may need narrowing if it picks the wrong record.